The `schema` command lists a table's fields, or one field with its type, default, limits and fixed-list texts. It gives no way to check whether a given value would be accepted for a field. Users want to run `schema <TABLE> <FIELD> <VALUE>` and see either the error the schema reports for that value, or the value as it would be stored, together with its type. That way they can test inputs before importing or editing data.

Today `Job_schema` accepts one or two arguments. It initializes the schema through `AOLSystemHelper.InitializeSchema` and prints field metadata, either for the whole table or for the single named field. I want a third, optional argument. When it is present, the value goes through the schema's own entry check, `SchemaUtils.ValidateEntry`, with the table and field names uppercased as elsewhere. If the check returns an error text, it goes out through `Report`. Otherwise I print the field name, the converted value and its runtime type name. I do this instead of reimplementing checks from the metadata the command already prints, because that would drift from the real validation rules.

The usage message and argument bound change to allow three arguments, and the header comment needs to describe VALUE. The value branch returns before the existing listing logic runs, so the one- and two-argument paths stay as they are. One risk is that ValidateEntry may succeed and still hand back a null object, which would break `GetType()`; that probably still needs a look. Tests should cover a fixed-list entry such as Tags TagType, an out-of-range value that returns the schema's error, and a numeric value printed with its converted type.